On the device edit page, saving after changing only the automatic firmware update switch does nothing, so the change is silently lost. Saving also goes to the cloud when the device name has not really changed, because the name is compared against the wrong starting value. There is a further problem when the cloud call fails and the user taps Retry: even if the retry succeeds, the page stays open and the device list is not refreshed. Any real change should be saved, and a successful retry should behave like a successful first attempt.

The page records OriginaltxtDeviceName before it sets Model.DeviceNameText from theDevice.Description. That means the stored original is whatever the model held beforehand, not the device's actual name. It is also not lowercased, while EditDevice compares Model.DeviceNameText.ToLower() against it. As a result, the change test is unreliable in both directions. The condition also has no term for the firmware switch, so if only Model.AutomaticFirmwareUpdate changes, EditDevice skips the save unless the advanced settings report HasChanges.

My plan is to move the snapshot so it happens after the description is assigned, and to store it lowercased so it matches how it is compared. I will also add a bool field that holds the initial AutomaticFirmwareUpdate, set right after the model is populated from theDevice, and include it in the change condition. I considered making the view model track dirty state, but a snapshot field in the page matches how the name is already handled and keeps the fix local. One edge case is theDevice.Description being null, which would now throw on ToLower. EditDevice already calls ToLower on the same property, so it probably is never null, but that still needs a look.

In the retry branch, the current code calls await Model.EditDevice() and ignores the result. The success outcome is to send the "NewDeviceWasAdded" message and set CanClosePage. On the first attempt that probably happens through the ok flag, which I should confirm. I will mirror it here by checking the bool that EditDevice returns. Tests should pin down four things: a firmware-only toggle triggers a save, an untouched form does not, changing only the name's casing does not, and a successful retry sends the message and allows the page to close.